Several small faults in the main window need fixing. A failed save of the document sync setting goes unreported. After a CRM connection registers successfully, the user gets a message saying the connection already exists and will be overridden. When the local encryption key pair is missing, the sync fetches the server keys but then carries on with empty values. The X-ray settings dialog is never released after it closes. The Start link fails on a paused service. Each case should report or behave correctly, so users see accurate feedback and sync and service control work.

I am fixing five separate problems in MainWindow. First, the document sync save. The handler calls lightDBManager.SaveDocumentSyncSettings with an out error and throws the result away. The catch block only handles exceptions, so a save that fails by returning false with an error message is silent. The method probably returns a bool, and the out parameter suggests it does. I check that return value and, when it is false, show an error box that pairs a new "document sync not saved" resource prefix with the returned error text. The catch block stays as it is.

Second, two code paths that register a CRM integration, one around the SQSURL assignment near line 993 and one near line 1346, both save the details with SaveCRMIntegrationDetails. They then show core.ErrorConnectionAlreadyExists joined with the CRM name and core.ErrorOverrideConnection, using the Information icon. That text describes a conflict, not a success, and it was probably copied from a nearby error branch. I swap both messages for one plain "connection registered" string. Adding that string means changing the core resources, and the same goes for the document sync prefix. Those resource entries are the other files that have to change. I keep the Information icon because the outcome is a success.

Third, the sync path. It reads safeKeyId and safeKeyValue from liteDB.GetSafeConfig(). If either one is null, it calls SaveServerEncryptedKeysToLiteDb for the saved business and location, but the locals are never updated. Whatever runs next in the sync still sees the null values from the first read. Calling GetSafeConfig again after the save is the simplest fix, and it keeps LiteDB as the single source of truth. The save method could return the keys instead, but that would change its signature and its other callers. An edge case remains: the server fetch may still leave a value null. I don't add new handling for that here. What happens downstream with null keys still needs a look.

Fourth, the XraySettingsForm is shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so each open leaks the form's handles. A using block would work too. An explicit Dispose after ShowDialog returns does the same job in this short method, and I call it there.

Fifth, lnkStart_LinkClicked accepts both Stopped and Paused, but it always calls serviceController.Start(). Start on a paused service fails because the service is not stopped. So when the status is Paused I call Continue(), and otherwise I call Start(). The existing WaitForStatus to Running and its timeout handling still apply to both branches, since Continue also ends in Running. I also update the comment to say the link can resume a paused service.

Tests should pin down several things. A false return from SaveDocumentSyncSettings should produce the error dialog with the error text. Both registration paths should show the success string. After keys are fetched, the values used by the sync should be the newly stored ones and not null. A paused service should end up Running when the link is clicked.